When Update is called again while an earlier background run is still going, the earlier run's completion still applies its results. It hides the busy indicator and touches shared state even though a newer run is in progress. Only the latest run's completion should take effect, so stale offsets never overwrite current ones.

Right now Update starts a new BackgroundWorker on every call and stores it in _worker. It never cancels an earlier worker. Each worker's RunWorkerCompleted handler runs unconditionally: it sets _data.BusyStatus.ShowBusyIndicator to false, clears the field, and goes on to the closing check. So if two runs overlap, the first to finish turns off the busy indicator while the newer one is still working. It may also apply outdated results and clear _worker out from under the live run.

The simplest fix is for the completion handler to compare the captured local worker with the current _worker and return early when they differ. I'm not adding cancellation to the older worker. The doc comment already says earlier runs aren't cancelled, and a reference check is enough to ignore them. I'll update that comment to say the earlier completion is ignored. A test should start two updates back to back, let the first finish last, and confirm that only the second run's completion hides the busy indicator and applies results.